When a user deletes the latest version of a template, the screen reloads the previous version, but the properties panel often shows every property twice. The reload is started before the deletion has finished, so two property loads overlap and both add their rows. Deleting the last version should leave the screen showing the previous version with each property listed exactly once.

Today the delete branch calls DeleteLastVersionTemplate and then immediately calls GetEntity(OxygenEntity.Id), while the delete is still running asynchronously. initProperties clears Properties up front, but the rows from each reply are added later in a BeginInvoke on the dispatcher. The comment there already admits that a second call made before the first reply arrives can leave each property in the list twice. Overlapping loads are exactly what the early reload produces. AfterDeleteLastVersion exists but is empty, so it looks like the intended hook for work after the delete.

I move the reload out of the command and into AfterDeleteLastVersion. I queue it on the dispatcher at ApplicationIdle from the delete-completed handler, right after AfterDeleteEntity, in the branch where the TaskId matches _currentTaskId and the task was not cancelled. That way the reload runs after the deletion and whatever AfterDeleteEntity queues. I also clear Properties inside the dispatcher callback before adding rows, so if two property replies still overlap, the last one wins instead of both adding. I update the comment to match. A test should delete a last version and assert that each property appears once. It should also check that a cancelled or stale delete does not trigger the reload.